The settings entity in solroFen.Studio.Mobile.Entities only persists whether the feature is enabled. Users also need to choose how many results come back and whether searching happens within existing results. Both choices should be remembered across sessions like the enabled flag is, with a sensible default result count.

Today the entity holds one backing field, `_isEnabled`. Its setter goes through `SetPersistentProperty(ref _isEnabled, value)` and returns early when nothing changed. Nothing else is stored, so any result count or find-in-results choice is lost or hard-coded elsewhere. I'll add an int field defaulting to 5 and a bool field defaulting to false. Each gets a property whose setter calls `SetPersistentProperty` directly, so persistence and change notification work the same way as for `IsEnabled`. Since these setters do nothing after saving, I won't copy the early-return shape.

I'm not validating the limit for now. A zero or negative value would still be stored, so the callers that read it probably need a look. I should also check how `SetPersistentProperty` derives its storage key, since that is probably the property name. A test should confirm that a fresh instance reports 5 and false, and that setting each property persists and reloads the new value.